Several methods in this data class use local variable names that say nothing about what the variables hold. In the date-range calculation over the rain group's storms, the two bounds are called dateTime and dateTime2. In GetDataResult the reader is sWMMOutputReader and the row counter is num. When the SWEEP_START and SWEEP_END parameters are parsed, the split month/day parts are called array. This makes the code harder to read and review. Please give these locals meaningful names. Behaviour must stay exactly the same, including which dates get set and what the chart arrays contain.

The method that derives dates from the rain group keeps two nullable DateTime locals, dateTime and dateTime2. They start null. For each storm whose data values list is non-null and non-empty, the first such storm sets them to the first and last entries. Every later storm widens them through Math.Min and Math.Max on ticks. If both have values at the end, StartAnalysisOn and StartReportingOn get the first and EndAnalysisOn gets the second. The names hide that one is a start bound and the other an end bound, even though the comments talk about a span. I will call them startDateTime and endDateTime. That ties them directly to the span the comment describes ("01:00–08:00").

In GetDataResult, the local sWMMOutputReader has an odd casing that is unclear, and it sits right next to the type name SWMMOutputReader. The only visible difference between them is the first letter. That invites mistakes when someone reads the code, and it looks like a static call when it is not. I will rename it swmmOutputReader. The counter num indexes the x and y arrays once per row of swmmResult.Results.Rows, so rowIndex says what it is. I could replace the counter by switching to a for loop over the rows. That would be a structural change, though, not a rename, and I want this to be purely cosmetic. The foreach with a manual index stays.

In the parameter parsing, both the SWEEP_START and SWEEP_END cases declare a local named array. They hold the pieces of a "MM/DD" or "M-D" string after '-' is normalised to '/' and empty entries are dropped. Index 0 is the month and index 1 is the day. The name monthDay documents that order. Each case has its own braced block, so using the same new name in both causes no scope clash, just as the duplicate array did not.

Edge cases are only about not changing behaviour. The null checks on RainGroup and on each storm's list have to stay as they are. So does the early continue after the first storm, and the condition that both bounds have values before any property is assigned. When no storm has data, the earlier dates must remain untouched, and the sweeping dates must still never be set there. In GetDataResult the try block, the HasData and OpenSwmmOutFile guard, the column name lookup through ResourceEnumConverter, and the result flag all stay unchanged. Every use of each renamed local has to be updated consistently inside its own method. A missed one would fail to compile, not misbehave quietly. The rename does not change the sweep date parsing either: it still uses DateTime.Now.Year and can still throw on malformed input.

Nothing outside these methods refers to the locals, so no other file needs to change. I should still search the file in case another method uses the same awkward names and would benefit from the same treatment. I am keeping that out of scope unless it is in these methods.

Tests are about equivalence. For the date range, two storms running 01:00–05:00 and 03:00–08:00 should give start 01:00 and end 08:00 on both StartAnalysisOn and StartReportingOn, and on EndAnalysisOn respectively. Storms with empty or null lists should leave earlier values as they were. For parsing, "04/15" and "4-15" should both give April 15 of the current year for SWEEP_START and SWEEP_END. For GetDataResult, if a result file fixture is available, x should hold the OA dates and y the column values, in row order.